The typed commands can click, tap, press keys and rest the mouse over an object, but nothing can keep the mouse button held down. That leaves drags, long presses and hold-to-charge interactions untestable from the command line. Add a `hold` command: given an on-screen object, it presses over it, and `hold none` lets go.

Today `point` takes an argument that is either "none" or the name of an object. It looks the object up with OnScreen. If nothing active is on screen under that name, it prints "no <name> is active and on screen" and returns. Otherwise it calls Host.RestMouse with the object, or with null for "none". A holding command wants the same lookup and the same error message, so I am folding "hold" into the same case rather than duplicating it. After the lookup, "point" still always calls RestMouse. "hold" moves the mouse only when it has a target, so "hold none" releases where the pointer already is instead of jumping away. It then calls Host.HoldMouse with whether a target was given.

HoldMouse does not exist yet on Host and still needs writing. It has to keep the button pressed across steps until released. The header comment and the unknown-command help text both get "hold". A test should pin down several things. "hold X" positions the pointer over X and leaves it pressed. "hold none" releases without moving. An unknown name prints the error and neither moves nor presses.